In the curriculum design list screen, a user can open an existing design with the edit button on its row, change the total credits in the dialog and save. The change does not reliably carry through: the saved design should keep its new credit total, the list should show the new value at once, and no second design should appear for the same specialisation. Editing a design is a routine planning task, so an edit that is lost or duplicated gives a wrong curriculum. The row edit path also needs an automated UI test so it stays fixed.

The edit path starts in frmThietKe_ChuongTrinhDaoTaoDanhSach. Its grid grvDanhSach has a button column, GridColumn8, whose in-cell editor opens frmThietKe_ChuongTrinhDaoTaoItem for the focused row. In that dialog the user changes nrSo_hoc_trinh and confirms with btnCatNhat. The save should update the existing PLAN_ChuongTrinhDaoTao record for that ID_dt and refresh the grid. It probably fails in one of two places. Either the handler does not pass the row's ID_dt into the dialog, so the save inserts a new row, or the grid does not reload after the dialog closes. I still need to read the button handler and the dialog's save code to see which it is, and fix the handler rather than the dialog if the ID is being lost there.

I want the test to press the real row button, not open the item dialog directly. Opening the dialog by itself would skip the wiring that is most likely broken. So the test focuses the row by looking up ID_dt rather than trusting a row position, sets the focused column to GridColumn8, calls ShowEditor, and clicks the first Button inside ActiveEditor. The modal dialog blocks, so the existing PlanTests.OnModal hook drives it. The hook ignores any other modal that appears, sets the credits to 95 and clicks save. Sign-in as admin comes first, because the screen probably needs it.

The test seeds its own data so it does not depend on what is already in the database: a throwaway dmChuyenNganh row and one design row with isThietKe = 1, 8 terms and 90 credits. The Finally block deletes every design under that specialisation and then the specialisation itself. This cleanup also removes any duplicate that a faulty save creates.

The test checks three things. The grid row for that ID_dt shows 95 while the form is still open, which proves the refresh. The database row holds 95 after the form is disposed, which proves the update. Only one design exists for the specialisation, which rules out an insert posing as an edit. The test reaches nrSo_hoc_trinh, btnCatNhat, grvDanhSach and GridColumn8 from outside the forms, so I need to check that their access modifiers allow this.